When more than one dashboard component throws in its constructor at startup, each failure should be reported and only the broken components should be removed from the saved preferences. Today the removal can hit the wrong entry once an earlier one is gone, so a working component may be dropped. Separately, dragging a component to reorder it should leave the panel group's size and place alone until the drop, and a minimised component should stay minimised after being moved.

At load, when a component fails to construct, the code shows the exception dialog and then removes its entry from the pin group that matches strPinLocation (igTopPin, igBottomPin or igNonePin) by calling RemoveFeature(i). Here i is the index in ifComponents, the list read before any removal. After the first removal the group is one shorter, so a second failure's index points at the next entry, which could be a good component. Removing by ifComponents[i].DLLName ties each removal to the right entry however many come before it. I'd rather do that than keep a running offset, which breaks as soon as the loop order or the removal rules change. The test should have two failing components ahead of a good one and check that two dialogs appear and that only PtCompB.dll is left in the None group.

For dragging, ComponentDragging lowers the parent's TopMost and moves the panels below the dragged one up to close the gap, but timer1 keeps running. It probably drives a timed resize that can change the group mid-drag. I turn timer1 off when the drag starts and back on in ComponentStoppedMoving, next to where TopMost is put back. Minimise and restore in the component control need to set ifMyFeature.Minimized so the state is kept in prefs. The drag test should minimise A first, then drag it below B and check both the new order and that A is still minimised.